The salamander boss's fireball never plays its attack animation. It reads the salamander's attacking state only once, at startup, and from the wrong object. The fireball should follow the salamander: animate while it attacks and stop when it stops.

Right now Fireball.Start calls GetComponent<SalamanderAnimation>() on the fireball's own GameObject. The fireball is a child of the salamander, so that lookup finds nothing and the call probably fails. Even if it found the component, timeToLaunch is copied only once. After that, Update just keeps feeding the same stale value into the "Attacking" bool on the fireball's Animator. The salamander toggles isAttacking through animation events such as CheckIfAttacking, so a one-time snapshot can never follow it.

I'll switch to GetComponentInParent so the lookup reaches the salamander, and I'll read isAttacking again every Update before setting the Animator bool. Caching the SalamanderAnimation reference in Start would save the per-frame lookup. I'm keeping the change minimal for now. A test should build a salamander with a fireball child, call CheckIfAttacking(1) and then CheckIfAttacking(0), and check that the fireball Animator's "Attacking" bool follows each change within a frame.